The labyrinth test scene starts with the reward objects 1997, 1999 and 2001 already hidden. A test can then never tell whether the scene's own start-up logic hides them. The scene should start them in their plain state, so the game logic has to hide them itself.

Today the Hidden table lists 1300, 1629, 1716, 1717, 1904, 1906, 1997, 1999 and 2001. So the built scene hands the logic three reward objects that are already inactive. That hides any missing start-up code. The start sequence is now gaining two more coroutines, ev and eq, which probably take care of this. The door check now reads Podschyot_naidennikh_tsitat instead of the old counter, and it activates 2001 only at exactly 20. I drop the three ids from Hidden and keep the other six as they are. They all stay in Plain, so they are built like ordinary objects.

The start test should assert that none of 1997, 1999 or 2001 is shown after start-up. The door test should show that using 1532 before twenty quotes are found leaves 1997 and 2001 hidden. After touching nineteen more quotes, the panel should read "Поглощено высказываний: 20 / 20", and only 2001 should appear.